The AI car's steering code keeps the target's local-space position in a field called `vec3`. The name says nothing about what it holds, which makes the steering math harder to follow. It should be named for what it is, and the driving behaviour should stay exactly as it is.

In `AICtrl`, a non-ghost car converts `targetPosition` into its own local space with `InverseTransformPoint` and stores the result in the field `vec3`. It then checks whether `z >= 0`. If so, it drives forward and rotates by `Atan(x / z) * steerSpeed * Time.deltaTime`. Otherwise it takes the else branch, which starts with the same forward move. The comments already explain that this value is the target relative to the car. The name `vec3` hides that, so I'm renaming it to `localTarget`. This matches the descriptive renames going into the mission and game-rule scripts.

This is a pure rename. The comparison, the division and the z == 0 infinity behaviour the comment describes all stay the same. The field is private by default, but I'll still search for any other use of `vec3` in this class, including the rest of the else branch, and update it. A test would only need to check that the car's heading and position per frame are identical before and after.